The generated ProcedureEditControllerGenerated partial class declares the same budget-origin element fields, such as _rdbgBudgetOriginSFPCheckValueP2Gen and _cbxBudgetOriginSFPValue, in more than one part file. This probably stops the controller from compiling. Each field should be declared exactly once, and the parts should stay tidy.

Right now the Fields region of this part declares element links for the budget-origin rows: the IR, SFP, MBMR and DWBS currency boxes, and the SFP, MBMR, DWBS and CECC check radio groups. At least the SFP radio group and the SFP currency box are also declared in another part of the same partial class. C# will not accept the same member name twice across partial declarations, so this is probably a duplicate-definition build error. It also leaves open which declaration, and which comment, is authoritative. I am emptying this region and keeping the region markers. I am also removing the matching scattered declarations (the GPFI, GPUC and SA pairs and the IR check, plus the SFP row and cells and AREA_NAME) from the other parts, and pruning usings that look unused there.

The risk is that I remove every declaration of a field that the initialization and condition methods still use, or that AREA_NAME still has readers. I need to check that each referenced name, including the CECC and IR pairs, ends up declared exactly once somewhere in the class. The test is simply that the project builds and the edit view still initializes these elements.